Every test run leaves files behind beside the test program. Settings.txt, poster.jpg and folders such as Player, BSPlayer, Reports and the explorer log stay there afterwards, and the web tests leave their catalogue file too. Some tests also clean up their own folders by hand before they start. I want each test to start from a clean folder, and I want nothing the tests made to be left once the last test has run. Today a later run, or a person looking in that folder, finds stale state from earlier runs.

World.Reset deletes a fixed list of files: the .db files, Manual.txt, Renamed.txt and Orginal.txt. It also deletes the movie folder and Graphics, then recreates the movie folder and writes the settings. It never deletes Settings.txt, poster.jpg, OtherMovies, Player, BSPlayer, Reports or ExplorerLog. Nothing runs after the last test. In this class the two play tests delete their player folder themselves before building it. The trailer test creates the explorer log before it calls World.Reset.

My plan is to split Reset. A new Clear removes every name the tests create, and Reset calls Clear and then sets up the movie folder and the settings. Running Clear once when the run ends needs a hook that outlives the separate test classes. An xUnit collection fixture does that, so every class that touches these files joins one "World" collection, including this one. Parallel runs are already disabled, so grouping the classes this way changes no ordering guarantees that matter.

Reset now wipes Player, BSPlayer and ExplorerLog, so any setup done before it would be lost. In the play tests I call AlienWindow(Player) first; it probably resets the world, and that still needs a look. Only after that do I create the player folder and copy in the stub. That makes the hand-written Directory.Delete redundant, so it goes. This works only if the player executable is needed at click time and not when the window starts, which is worth confirming. In the trailer test, ExplorerLog() has to move after World.Reset(). The web tests also delete their catalogue file in Dispose. A good check is that after the whole suite none of the names Clear lists is left under Home, and that the play and trailer tests still find their logs.